When the checkout controller builds the order after payment, it asks the work context for the customer's working currency twice, once for the currency code and once for the rate. Both values should come from a single lookup, so they always belong together and the work is not repeated.

Right now the Order initializer calls _workContext.GetWorkingCurrencyAsync() twice, once for CustomerCurrencyCode and once for CurrencyRate. That costs an extra async call, and it is fragile. Whether the second call can return a different currency than the first depends on how the work context resolves and caches the currency, which I would still need to check. If it ever could, the order might store one currency's code next to another currency's rate. Even if it can't, the duplication makes the intent harder to read.

I plan to await the currency once into a local just before building the Order and read both the code and the rate from that one object. I'm not adding a field or caching across requests, because the working currency is per request and a local is the narrowest scope that works. The rest of the order fields stay as they are. A test should mock the work context, assert GetWorkingCurrencyAsync is called exactly once during this step, and check that the order's code and rate match the returned currency.